The PLL lock wait loop in the AL4108 driver counts its polls in a variable named `baileronx`. The name doesn't say what the variable is for, so readers can't easily see that it bounds the retries. The wait loop should read clearly while behaving exactly as it does today.

After `pll_set`, the code polls `FPGA.PLLSTATUS` until one of three things happens: it reads 0x1, `FPGA.TIMER` falls to -1 or below, or the counter reaches `timeout` (50000). If lock is never seen, it throws `exPLLLock`. The counter's name, `baileronx`, is unclear and tells the reader nothing. I'm renaming it to `loopCount`. That is the same name I'm using in the TDC support code and the AL212 PLL and ADC waits, which today use `baileronx` and `saveness` for the same role. One consistent name across these busy-waits makes them easier to compare.

This is a pure rename. The `< timeout` comparison, the increment in the loop body, the assignment to `LockComplete` inside the condition, and the exception all stay as they are, so behaviour is unchanged. I'm not restructuring the loop here, even though the assignment-in-condition style is awkward. A test only needs to confirm that the file still builds and that a PLL that never locks still raises `exPLLLock`.